The UI drawing block uses odd numbered names such as `ex3` for the caught exception and `i3` for the loop that hides unused pooled elements. They make the code harder to read. Rename them to plain names with no change in behaviour.

The draw block catches any exception from the menu drawing. It logs it with an "[UI] " prefix and closes the teleport, shop and bag menus through `SetTpMenu`, `SetShopMenu` and `SetBagMenu`, so the same failure does not repeat every frame. After that, a loop runs from `_uiN` to `_uiPool.Count` and deactivates any pooled element whose `Go` is still active. The names `ex3` and `i3` carry no meaning. The suffix is unclear, and it suggests other variables exist that would clash, which probably is not true here. I rename them to `ex` and `i`.

The only check needed is scope. The catch variable and the for-loop counter are local to their own blocks, so `ex` and `i` must not shadow or collide with an outer local of the same name in this method. I need to look at the surrounding method to confirm that. The logging text, the order of the menu closes, the loop bounds and the final `return` stay the same. No test beyond a compile is needed, since behaviour does not change.